When a mod or outside code registers a decoration type before anything has looked up decorations, the built-in decoration types stop being available; for example, the table type can no longer be found. Registering a custom piece first should add it alongside the built-in types.

The new test points at a lazy-initialisation problem in DecoDefs. Probably the built-in table is filled on the first Get, and only when the registry is still empty. If Add runs first, the registry is no longer empty, so the built-ins never load and Get(DecoDefs.Table) returns null. I still need to read DecoDefs to confirm whether the guard is an "is empty" check or a null-dictionary check. Either way the fix is for Add to make sure the built-ins are loaded before it inserts. Seeding everything in the field initialiser would not work, because StaticState.Restore probably clears the registry between tests.

Adding an entry with an id that already exists, such as DecoDefs.Sleigh, should override the built-in entry and not be overwritten later. That means the built-ins have to be seeded before the caller's entry is inserted, never after. The test covers both things: the Table type is still present, and the custom Sleigh name wins. It calls StaticState.Restore before and after, in a finally, so the order of other tests cannot hide the bug.